The partial class GameManager_ControlCenter has picked up small bits of noise that make it harder to read than it needs to be. These include subtractions of zero from wait times, redundant ToString() calls on values that are already strings, extra parentheses, and doubled semicolons in the infinity-event label setup. There is also a temporary variable that only copies another value, a list declared with an empty initializer that is overwritten at once, and a list of button slots with a name that says nothing. I want these tidied so the code reads clearly. Gameplay, timing and UI text must behave exactly as before.

This is a readability pass over GameManager_ControlCenter, and nothing in it should change behaviour. The character-out and door-open coroutines wait for half the clip length. They write it as "length * 0.5f - (0f)" and "(length * 0.5f)-(0f)". Subtracting zero does nothing, and the extra parentheses suggest an offset was once meant to be tuned there. Leaving the expression as a literal zero just puzzles whoever reads it next. I'll reduce both to the plain half-length multiplication. The resulting WaitForSeconds values are identical.

The people-needed label builds its text by concatenating an int with "/" and Need_People. The result is already a string, so wrapping it in parentheses and calling ToString() adds nothing. The same goes for the "?/" variant shown during the UndefinePeople event. I'll assign the concatenation directly. The text stays the same because string concatenation in C# already turns the numbers into strings.

In the infinity-event roll, Random.Range(1, 11) goes into a local Random_Infinity_Event. That local is then copied into Infinity_Event_Idx and passed to Infinity_Event_Setting. The local only duplicates the field. I could drop the field write instead, but the field is the state the rest of the class probably reads. So I'll assign the roll straight to Infinity_Event_Idx and pass the field to Infinity_Event_Setting. The order is kept: the field is set before the setting call, just as it is now, in case the setting code or anything it triggers reads the field. The existing comment about the int overload excluding the upper bound still holds.

In the MixedUp branch the list of three button positions is called Vector3_List. That name only repeats its type. I'll rename it to Button_PositionList. The shuffle logic stays the same: pick a random index for Pass, remove it, pick again for Stop, remove it, and give Iron the last remaining slot. Every slot is still used exactly once.

Two smaller spots remain. The loop that fills Quest_AnswerList wraps the Quest array in parentheses before taking Length, and I'll drop those. Quest_Set creates an empty List<int> and then immediately replaces it with GeneralClass.CopyList(Quest_AnswerList). That allocation is wasted, so I'll declare the variable with the copy directly. Working on a copy still matters, because the comment explains that draws must not consume questions. In the part of the class that fills in the infinity-event labels, cases 2 and 5 end with ";;" or "; ;". Those are harmless empty statements, but I'll clean them up in the same pass so the class is consistent.

There are no edge cases to consider because every change keeps the evaluated values. The risk worth checking is the rename. Vector3_List is a local, so no other code can refer to it. Random_Infinity_Event is also a local. A test, or a quick play-through, should confirm three things. The people label reads "current/target" normally and "?/target" under the UndefinePeople event. The MixedUp buttons still land on three distinct slots. The door and character animations still trigger their follow-up sounds and events at the half-clip point. A compile check confirms the rest.